The CTE SI justification report covers general-use stairs' risers (contrahuellas), but it does not yet state the step dimensions (huella and contrahuella) as their own sentence under a "Peldaños" heading when the general-use stairs answers are Si. The report is meant to justify each requirement it meets, so the document has to include that steps sentence along with the minimum and maximum values.

The existing test sets a form where every answer starts at Si, checks the boxes for ramps and stairs, and then checks the generated RTF. The comment says restricted-use stairs' handrails and general-use stairs' risers print their own sentences. The assertions already pin the "Tramos" paragraph (no steps without a riser or with a nosing) and the ramp sentences. Nothing confirms that a "Peldaños" paragraph comes out with the tread and riser limits for general-use stairs. So I need to make the generator emit that block. The change to the generator itself is probably in another file, near where the risers sentence is built.

In the test I update the comment to mention steps as well as risers. I also assert the exact RTF fragment: the bold heading "{\b Pelda\'f1os}\par", then that in straight flights the tread is at least 28 cm, and that in straight or curved flights the riser is at least 13 cm and at most 18,5 cm. I use the escaped accents (\'f1, \'ed) exactly as the RTF writer produces them. A plain Contains on the literal fragment fits better than a regex here, because the wording is fixed. The existing Matches check on the "Tramos" paragraph must still pass, so the new paragraph must not break it. That check uses [^{], so no brace can appear between the heading and the bocel sentence. The steps block therefore probably has to come after "Tramos", or at least not inside it.